On Mono, after a wizard dialog's finish handler refuses to close (it sets Cancel), pressing Finish or Cancel again is not handled the way the first press was. The dialog can then close or act wrongly. A second attempt should behave exactly like the first one.

The form-closing handler has a Mono-specific branch. It runs when the dialog is modal, DialogResult is set and finDlgEvtArgs exists. In that branch, Next before the last page keeps the dialog open, and otherwise the dialog's own result is taken. Today the branch also requires !userClosing. When a finish is refused, the handler sets e.Cancel, but userClosing is probably still set from the button's Click. So on the next press, where Mono closes before Click runs, the branch is skipped and the close goes down the plain user-close path.

I will drop the userClosing guard from that condition. I will also reset userClosing to false wherever the finish is refused, so the state matches a fresh dialog. Resetting alone would probably not be enough, because the Click from the first attempt leaves the flag set before the next FormClosing arrives. A test should refuse finish once, then press Finish again and Cancel again on Mono-like ordering. Each press should be handled as the first, and Next before the last page should still keep the dialog open.